When the view model loads saved registration points, each layer point is filled with the microscope coordinate. Both sides of every pair end up identical, so the alignment between the layer and the microscope is lost. The layer points should come from each point's reference coordinate.

For each of the first three entries in points, guarded by Count > 0, > 1 and > 2, the current code copies MicroscopeD into both the layer point and the microscope point. The ReferenceD value is never read here. Any transform built from these pairs therefore maps microscope onto microscope and collapses to the identity, no matter what the user calibrated. This looks like a copy-paste slip: the layer side should take ReferenceD. I keep the fix to swapping the source in these three assignments instead of restructuring into a loop, since the count guards and the named fields work and I don't want to touch how partial sets of fewer than three points are handled.

Other code that saves or builds these points probably needs a look to confirm ReferenceD is actually populated and holds layer-space coordinates. A test should load three points with distinct reference and microscope values, then check that each layer point equals its ReferenceD and each microscope point equals its MicroscopeD. It should also cover one and two points to confirm the unfilled slots stay untouched.